The RoomType members carry inconsistent names. The same kind of room appears as Parking, Bedroom, Guest or Lobby depending on where you look, and the names do not follow one pattern. I want every reference to use a single consistent set of room-type names, so the code reads the same everywhere and callers cannot drift apart.

This file's car AI looks up the parking room in two places. OnCarLeave finds the slot matching CarData.locateId, and the arrival setup hands the parking room and its etcEnterPoint to the CarToHotel tree. Both calls go through FindOfType(RoomType.Parking). The enum is being renamed to a uniform "…Room" scheme: ParkingRoom, HallRoom, GuestRoom, PowerRoom, DiningRoom, CleanRoom. Once the old member goes away these lookups will stop compiling, so both move to RoomType.ParkingRoom. Nothing else in the logic changes, and the cast to RoomParking stays as it is.

Other call sites fold several old names into one new name. Lobby and Hall both become HallRoom, and Bedroom, Guest and BackRoom become GuestRoom. That merging needs care. Switch statements over RoomType could end up with duplicate cases, and any data keyed by the enum's numeric values or names still needs a check. The SkillType.AddOfflineTime rename and ItemType.Toilet follow the same cleanup. A build plus one car arriving at and leaving the parking lot should confirm the lookup still finds the room.